The activity log in the bridge window fills up with repeated copies of the current status. Every poll, and every confirm or retry of a held job, re-posts the unchanged status as a new timestamped entry. This pushes real events out of the short history. A poll that finds no job, or any refresh that keeps the same status, should leave the log untouched.

UpdateStatus does two things at once. It sets status.Text, and it always inserts a timestamped line at the top of log, trimming the list to 30 entries. It also re-evaluates which buttons and fields are enabled. The finally blocks of the poll routine and of Complete call UpdateStatus(status.Text) after clearing busy, only to refresh that enabled state now that busy is false. As a side effect each of them logs the same message again. A routine poll therefore adds a duplicate entry every time, and genuine messages fall off the end of the 30-item list.

I could split the control-refresh logic into its own method. Adding an optional record parameter that defaults to true is smaller, though, and leaves every other caller unchanged. Only those two finally blocks pass false. Real status changes inside the try and catch paths still log normally. A test should poll once so any pending job is cleared, count the log entries, poll again, and assert that the count has not grown.